Every calculator form's test class spells out the same save, reopen and wrong-file-type sequence by hand. Each one enqueues a test file, clicks the menu item, then copies the saved file to a different extension and checks that the status text starts with "Kein zulässiger Dateityp." Five near-identical copies make the tests hard to read and easy to let drift apart. I want these round-trip tests to state their intent briefly while still checking exactly the same behaviour.

In the PraemieLV save/open test, the body enqueues `Ui.TestFile("fall.L6R")` into `Ui.Files` and clicks `SpeichernUnterToolStripMenuItem1`. It later enqueues the same path again and clicks `ÖffnenToolStripMenuItem`. At the end it copies the file to a "fall.L5R" test file, opens that, and asserts on `f.TTs.Text`. Lebensversicherung, Erlebensfall, PraemieErlebensfall and PraemieLeibrente each repeat this with only the extensions changed. I will pull the three steps into shared helpers: `Speichern_unter` (menu item, file name, returns the path), `Datei_öffnen` (menu item, path) and `Fremdtyp_abgelehnt` (menu item, status control, source file, foreign name, plus an optional expected prefix). They probably belong in a common test module.

The optional prefix matters. Erlebensfall checks the longer text "Kein zulässiger Dateityp. Nur Dateien mit der Endung .L7R", while the others check only "Kein zulässiger Dateityp.". The default has to be the short form so those other tests keep their current assertion. Each helper takes the menu item and status control as arguments because every form exposes its own controls under the same names.

The helpers have to behave exactly like the inline code did. They enqueue into `Ui.Files` before clicking, return the path from `Ui.TestFile`, and overwrite any existing copy when building the foreign-type file, since the old code passed `True` to `IO.File.Copy`. `Ui.ReadExcel(file)`, `Assert.EndsWith(file, f.Text)` and `Assert.Equal(file, f.TTs.Text)` all depend on that returned path being unchanged. PraemieLeibrente no longer needs `Imports System.IO` because its inline export code moves into an `Exporte` helper. After the change every test should pass with identical assertions, the empty-`Ui.Messages` check included.